In the laser-room tutorial, the first failure shows the lesson and a tap dismisses it correctly. But if the player then runs on without jumping and dies at the room's first laser again, the second round does not behave the same way. The lesson should come back every time the player fails there. Its tap should clear it and send the character running through the room again, so the tutorial can be retried until it is learned.

Right now `HideUITeachInRoom` hands `m_uiTeachInRoom.gameObject` to `UIManager.DestroyUI` with only the game object. The first lesson is created, tapped and hidden, and the existing test confirms it is gone a moment later. What happens on a second failure is untested. My guess is that the default `DestroyUI` path delays or animates the removal. If so, the old `UITeachInRoom(Clone)` can still exist when the next failure wants to show a lesson, and the next tap or lookup lands on the dying instance. I plan to pass `true` as the second argument, which I expect makes the teach UI go away at once. I'll still need to check what that flag does in `UIManager`. I prefer that to adding special cases to the show path or clearing the field by hand, because it fixes the stale object where it is destroyed. It also leaves the other callers of `DestroyUI` alone.

The test should cover the full retry loop. I'll extend the script in `MiscTests` so that after the first dismissal it waits long enough to die at the first laser again, shows the screen, taps the lesson, waits and shows again. The fifth screen must carry the lesson text. The log must contain `CustomEvent Tutorial_LaserRoom_Fail` exactly twice. The sixth screen must have no `UITeachInRoom` and must show Flappy's `SkeletonAnimation` in `run`. The existing tutorial pref assertions stay as they are.